Several Menu behaviours misbehave, and the Menu tests are too lenient to catch them. When the Menu starts, the friends' avatars already fetched appear, and then the fresh answer is added beside them, so each friend shows twice. In map select, tapping a scene collider that is not a map, such as a cloud, can still count as choosing a map. Coming back to the Menu again and again can leave more than one mission pop-up in the scene. The tests should require the right behaviour in each case.

The friends test calls Distinct() on the avatars, so it passes even when the Menu's start draws the cached friends and then draws the fresh list beside them. I want the fresh answer to replace what is there, and the test to expect exactly one "Ann". Choosing a map has a similar gap. ButtonSceneBegin calls int.TryParse on the tapped object's name and ignores the result. A name that does not parse leaves indexChooseMap at 0, which passes the MapMax check. Checking the TryParse result before the other conditions fixes that. The test then places a "Cloud" box at 4,3, taps it, and asserts we are still in the Menu with Map still at 1.

The mission test plays a map without guns until it is lost, goes back to the Menu, and checks the fail colours. I am switching it from map 2 to map 3. Other tests are moving their losing runs off map 2 too, probably because it is no longer reliably lost without guns in that time. I am adding a check that LabelHealth reads "0", so the test cannot pass without a real loss. This ties in with the GameController change, where YouLose is invoked only once even if health hits zero more than once.

The last check is about Pobup. Each Menu load probably brings the scene's own copy of the pop-up, and only the first should survive. So after the second Menu load I will assert there is exactly one "Pobup" among EngineHost.SceneObjects(). The code that drops the extra copy still needs a look, since the name-based count only proves something if the duplicate is actually removed.